In the selector window's cascading combo logic, the local variable that holds the list of operational program IDs used to fill the third combo (cbPty3) is named `managingArray`. That name suggests it holds managing authorities, which live in the second combo. It sits right next to the real `managingAuthorities` array, and this is confusing anyone reading or changing the cascade. The variable should be renamed everywhere it appears so its name says what it holds. Behaviour must stay exactly the same: this is a readability fix only.

The window keeps three cascading combos. cbPty1 is member state, cbPty2 is managing authority and cbPty3 is operational program. Several places rebuild the lower combos from `_ecSelectorList`. Each time, the code projects `OperationalProgramId` through Distinct and ToArray into a local called `managingArray`, then passes it to `PopulateComboItems(cbPty3, ..., true)`.

This happens in the reset branch, where none of MS, MA or OP matched. It also happens in the branch that filters OP ids by the selected member state, in the cbPty1 selection handler, and in all three paths of `cbPty2_SelectedIndexChanged`. Those three paths are a valid MA selection, a fallback to the member-state filter, and a fallback to every non-empty OP id.

The problem is purely one of naming. In two of these spots `managingArray` is declared right beside `managingAuthorities`, which really does hold the `ManagingAuthority` values for cbPty2. A reader naturally assumes `managingArray` is a second list of authorities, or confuses which array goes to which combo. Every assignment and every use of the variable is about operational program IDs, and it only ever feeds cbPty3.

I'll rename it to `opIds`. That matches the `OperationalProgramId` property it is built from and the existing `opIndex` naming nearby. I considered pulling the repeated OP-id queries into a helper, since several of them look alike. They differ in their filters, though. The reset branch filters on non-empty IDs only. The member-state branch in the match block checks `MemberState` and `selectedMS` but not empty IDs. Some selects call `.ToString()` and others don't. Merging them risks a behaviour change, so I'm leaving that for a separate piece of work and keeping this a mechanical rename.

Scope matters for the rename. There are two separately scoped declarations, one in the matching method and one in `cbPty2_SelectedIndexChanged`, and a third inline `string[]` declaration in the cbPty1 handler. All need renaming together with every assignment and every `PopulateComboItems` call that uses them. The name `opIds` must not clash with any other local or field in those methods. I should check that nothing else in the class is already called `opIds`, since a field by that name would be shadowed silently. The comments such as "repopulate ma" and "Collect OpDistinct" stay as they are; they aren't touched by the rename.

Edge cases are those of a pure rename. Null initialisation stays as it is. The reset branch still sets all three SelectedIndex values to 0. The `opIndex` computation that looks up `selectedOP` in cbPty3's items still runs after the populate call. Since only identifiers change, the compiled behaviour should be identical, and a clean build is the main check that no reference was missed.

For tests, the existing cascade behaviour is what needs pinning. Selecting a member state should limit cbPty3 to that state's distinct OP IDs. Selecting a managing authority should limit it to that authority's OP IDs. Clearing the MA should fall back to the member-state filter, or to all non-empty OP IDs when no member state is chosen. If UI tests for these handlers exist, they should pass unchanged, which confirms the rename is behaviour-neutral.